The UI test base is unreliable. Each test throws away the SQLite database file to start clean, but the screens opened by earlier tests may still hold connections to it, and SQLite gets confused when the file under an open connection disappears. The helper that answers message boxes can also catch a box before its buttons exist; it then fails or never answers that box, and the test hangs. Every test should start from the same seeded data, and every message box should be recorded and answered exactly once, however quickly it is caught.

Today the TesteBase constructor deletes DB\Inventario.mdb, clears the Contagens folder, rewrites Config.txt and then seeds INVENTARIO, OPERADOR and the other tables through func.ExecutaScript. It probably relies on the file being recreated from DB\Inventario.sql when it is missing. The trouble is that forms from earlier tests, or pooled connections, can still have the old file open. Deleting a SQLite file under a live connection leaves that connection on a stale or unlinked file while new connections see a fresh one, and results differ between tests.

Rather than tracking down and closing every connection the screens keep, I will stop deleting the file. I will empty each seeded table instead: INVENTARIO, INVENTARIAR, INVENTARIAR_GRP, ITENS, OPERADOR and EMPRESA, each with a DELETE before the usual inserts. The first test still gets the database built from the script, and later tests reuse it with the same rows. The class summary needs updating to say so. If new tables ever get written by tests, this list has to grow, or data will leak from one test to the next.

The message-box responder walks Application.OpenForms, finds forms with a msgbox_text field that are visible with a handle, and adds each one to respondidos before it reads the buttons field. If the box is visible but its buttons array is still null or empty, the Where throws, or botoes[0] fails. Either way the form is already in respondidos, so it is never answered and the test waits forever. I will read the buttons first, treat a null array as empty, and only record the text and claim the form once at least one button exists. A box caught too early is skipped and picked up on the next pass.

Tests should pin this down: the same seeded counts every time, whatever earlier tests did; message boxes answered with Resposta and their texts kept in Mensagens; and no hangs when a box shows up mid-construction. The processing helper in the other test file also waits on file counts now, so it stays stable once the database is reused.